Clean up some misspelled and misleading names in the AfterRamp mission controller. The map marker field is named MapUiMarkerr, and the method that hides Maria is named MarinaOff. Both names are confusing and easy to get wrong. A stale comment on the Help check also contradicts the explanation written just above it. The fix should only make the names correct and leave gameplay behaviour the same.

AfterRamp exposes a public GameObject field MapUiMarkerr, which CharEnter reads, and a method MarinaOff that deactivates instance.Maria. There is no "Marina" anywhere, so the name points at the wrong character. The Help == 0 branch in Start-time logic also carries a trailing comment, "Set as False Since no Mission Obj Begun". It is confusing: the comment block above already explains the branch, and the code actually assigns CanEnterDinoWorld from the OnlyCoins pref rather than simply setting it false. I'll rename the field to MapUiMarker and the method to MariaOff, and drop the stale comment.

The risky part is that these names are used outside this file in ways the compiler only partly catches. CharEnter's access to MapUiMarkerr will fail to build after the rename, so that one is easy. MariaDrugPopUpHandler calls it through Invoke("MarinaOff", 2), a string lookup, so it would silently stop hiding Maria. I need to update that string and search the project for any other string or UnityEvent references. The field is public and serialized, so renaming it probably drops its inspector assignment in scenes and prefabs. It needs reassigning, or FormerlySerializedAs, before CharEnter hits a null reference. To test, I'll finish the Maria drug task and confirm she disappears after two seconds, and check that the map marker still hides in CharEnter.